The editor and number forms copy formatted content between visible rich text boxes and the hidden RichTextBox_HighlightFunction scratch box in many places, each by assigning one box's Rtf straight to the other. This happens during live highlighting, paste, bracket matching, file loading and result display. Because the copy is written out separately at every site, its behaviour cannot be adjusted or corrected in one place, and the sites can drift apart. I want every such copy to go through one shared path, so that copying formatted content behaves the same everywhere in both forms.

Right now FormProgram and FormNumber move formatted text between boxes with a bare assignment such as RichTextBox_HighlightFunction.Rtf = RichTextBox_Code.Rtf. The pattern is usually the same. The visible editor's RTF is copied into the hidden box, a range of lines is recoloured there with ColorFunction or HighlitRichTextBox, and the RTF is copied back. Callers wrap the write-back in their re-entrancy guards, IsPop = -1 in FormProgram and IsHighlightF or PopIsTrue in FormNumber. Afterwards they restore the caret themselves, because replacing the content resets it. The same one-line copy appears in the change handler, the paste path, the "(" bracket check, the full recolour and in several FormNumber routines.

The problem is that the copy has no single home. Any change to how it should behave has to be repeated at every site, and one missed site leaves that path behaving differently from the rest. I am adding one helper on FormNumber that takes a source box and a destination box, and I am routing every copy through it. FormProgram calls it as FormNumber.CopyRtf. It therefore has to be shared, or at least reachable through the form's default instance, and I still need to check which one holds. The argument order is always source first and destination second, matching the direction of the old assignment. That matters because a swapped pair would silently overwrite the editor with stale scratch content. I am not folding the guard flags or the caret restore into the helper. Callers differ in which flag they toggle: FormProgram sets IsPop, while FormNumber sometimes turns IsHighlightF off and then back on, and sometimes does not. Callers also differ in whether they restore SelectionStart or SelectionLength. Keeping those steps at the call sites keeps the helper a plain copy.

Every caller keeps its existing guards and caret handling around the new call. One example is the IsPop = -1 … IsPop = 0 pair around the write-back to RichTextBox_Code. Another is the IsHighlightF branch in the file-loading code, which still switches the flag off and on around the copy. Other copies that still use a raw Rtf assignment may exist elsewhere in the project, and I need to search for them so that the shared path is complete.

A test should check three things. Text and colouring in the destination must match the source after a copy in each direction. Typing, pasting and typing "(" in the program editor must still trigger highlighting without re-entering the change handler. The caret must end up where the caller restores it, for example at Starts, or at TextLength after a full recolour.